On this OpRoot page, start and end times passed in the query string land in the wrong fields. The "st" value fills the end time and "et" fills the start time, so shared or reloaded report links show a reversed date range. Each parameter should fill its matching field.

On first load the page fills txtEndTime from Request.QueryString["st"] and txtBeginTime from Request.QueryString["et"]. Each field also checks the wrong key for emptiness before falling back to its default. So a URL carrying st and et swaps the range, and an end time at 23:59:59 can show up as the begin time. The defaults are correct: today at 00:00:00 for the begin and 23:59:59 for the end. Only the key names are crossed. I will pair "st" with txtBeginTime and "et" with txtEndTime. I keep the same empty-or-whitespace test and leave the default formats alone.

I could swap which text box each branch assigns. That gives the same result. But I would rather make each block check and read the key that matches its own field, so the empty check and the value lookup name the same key. One edge case: if only one of st or et is given, the other field now gets its own default instead of a value taken from the wrong key. The gid and proxytype handling does not change. Whatever builds these URLs, probably the paging or query links, should still be checked to confirm it writes st as the start and et as the end. A test should load the page with distinct st and et and check each field. It should also pass only one of them and check that the other field gets its default.